In ShowAlertMessage, the local button that displays the warning text is named macButton, which suggests something Mac-specific. It is only a generic alert. The name should describe what the button is for, so the method reads clearly and nobody is misled when maintaining it.

ShowAlertMessage builds a Button and gives it the "systemButtonStyle" resource, font size 12, zero border thickness and a blue foreground (RGB 85, 170, 255). Its content is a warning symbol followed by the message. The button is wrapped in a BlockUIContainer inside a new MessageDocument, and then an MCChatSystem is created with Info set to Instance.ViewModel. The local is called macButton, which is unclear: nothing in the method ties it to a Mac, and its only job is to show an alert. I rename it to alertButton everywhere it is used, including where it is passed to the BlockUIContainer.

This is a purely local rename. The style lookup, sizing, colour, content and document assembly stay exactly as they are, so behaviour does not change. Nothing outside the method can refer to a local variable, so nothing else needs updating. Any test only has to confirm that the alert still renders the same text and styling.